The OrbitRotator component, which spins the planet ring in the planet menu, is hard to read and review. Its setup, ShowPlanet, Update and closest-angle search use meaningless local names like num, num2, flag and vector. They also carry throwaway temporaries and casts that add nothing. The comments explain the intent, but the code under them does not read that way. I want these methods made readable so the swipe handling and angle-snapping logic can be maintained safely. Behaviour must stay exactly the same on mouse and touch platforms.

OrbitRotator does four things. On startup it records the closest gradation angle and then places the ring on the last visited planet, falling back to a green-planet entry at angle 0. ShowPlanet snaps to a given planet with the same fallback. Update turns mouse or touch movement into a horizontal speed, with dead zones before a drag counts, and either applies that speed or lets it coast and ease toward the nearest entry. FindClosestInterpolateAngle picks the gradation nearest the current angle, lifting entries by 360 when they sit more than half a turn below. The logic is sound, but the locals are named num through num5, flag, vector, value and orbitEntry2/3. The comments carry all the meaning.

The cause is naming and a few redundant steps, not a bug. At startup, FindClosestInterpolateAngle's result goes through an extra local before reaching m_CurrentInterpolatingAngle. The fallback entry is assigned through an intermediate variable that is never used for anything else. Several temporaries exist only to be copied once. I will give each local a name that says what it holds: swipeSpeed and swiped for the per-frame input result, mouseDelta, touchCount, touchDelta and fingerDelta for the input math, angleGap for the shortest-way correction, spunAngles for the final spin, and closestAngle and closestDistance in the search. I will drop the pass-through temporaries and assign straight to the fields.

I considered going further: pulling the duplicated "find entry or fall back to green" code in Awake and ShowPlanet into a helper, or splitting the mouse and touch branches into methods. That would change structure and make it harder to confirm nothing moved. I keep this purely local and mechanical, so each method can be checked against the old one statement by statement.

The risky spots are numeric. Removing the (float) cast on Screen.width is fine because mouseDelta and touchDelta are already floats, so the division stays floating-point. Likewise fingerDelta += touchDelta / touchCount divides a float by an int and still produces a float average; it does not become integer division. In the search, I iterate m_RotateGradations directly instead of through a local alias, which is equivalent for an array. I also reuse the angle local for the lifted value instead of copying it into num2, which is safe because the unlifted angle is not read again.

The comparison semantics must survive untouched. The test written as !(distance >= closestDistance) is deliberate: a NaN distance always wins, and ties keep the earlier entry. I keep that negated form rather than simplifying it to distance < closestDistance, which only looks equivalent; with NaN it is not. The angleGap thresholds at 180 and -180, the 6f touch multiplier, the dead-zone checks with Math.Abs, and the order of m_Interpolating and m_CurrentSpeed updates all stay as they are. Startup still assigns m_CurrentPlanetEntry twice, first from the closest search and then from the last visited planet, and I leave that alone.

Nothing outside this file needs to change, since only locals are renamed and no public member moves. A test should pin a few things. The closest-angle search should choose the wrapped entry: at 350 with an entry at 0, it returns 360. Ties should resolve to the earlier entry, and an empty gradation list should return the input angle with a null entry. ShowPlanet with an unknown planet should land on angle 0 with the green planet. Multi-touch averaging should give the same delta as a single finger moving the same distance.